The BasicEnv application no longer builds against the current NMTStreamer and platform utility libraries. Enum members it relies on have been renamed. These include the service states, the GPS and weather-station types, and the DSP CPB bandwidth values. The native wait helper also now has a different signature. The code should compile against these libraries again and behave exactly as before. After setup the service should still report "ready", the bandwidth should be forced to whole octaves, and a missing GPS or weather station should still be reported as absent. Until this is fixed, nothing in this area can ship.

This file refers to library members that no longer exist. It sets `ServiceState` to `NMTServiceStates.Ready` when noise acquisition is present. It forces `CPBBandwidth` and `frontend.Settings.DSPProgram` to `DSPCpbBandwidth.bw1_1`. It marks the GPS as `GPSType.Internal` once a valid GPGGA fix is seen and as `GPSType.NoGPS` on every failure or close path. It uses `WeatherStationType.NoWeatherStation` for the weather-station equivalents. The board-event loop calls `WaitForMultipleObjects(utilityBoardHandles, false, -1)`. The updated libraries expose different names and a different call shape, so none of this compiles.

The fix is a faithful rename, with no redesign. I need to map each old member onto its new counterpart by meaning. `NMTServiceStates.Ready` becomes `Init`. The accompanying message key `GUI.NMT.Service.Ready` and the `NMTStatus` error-bit clearing stay as they are, because the user-visible meaning is unchanged. `DSPCpbBandwidth.bw1_1` is the 1/1-octave program, so it becomes `Octaves`. The comment already says 1/1 octave, so both the setup parameter and the DSP program still agree. `NoGPS` and `NoWeatherStation` both become `None`. The internal receiver is now named `GPSType.ZZ0229`, a name whose meaning is unclear. I will update the comment so it says this is the internal receiver, since otherwise the intent is lost.

The wait call now appears to take an explicit handle count, the handle array, and an integer wait-all flag. I will pass `utilityBoardHandles.Length`, the array, `0` for "wait for any", and `-1` for infinite. The return value is still the index of the signalled handle, so the existing rc 0–3 dispatch and its comment remain valid. The main risk is passing 1 by mistake, which would block until all four events fire.

The extension namespace `DotNETExtensions.System.Threading` probably now introduces a `Thread` type that clashes with the framework one. I will add an explicit alias pointing at the extension type. I could fully qualify each use instead, but the alias keeps the call sites readable and the choice explicit in one place. I still need to check that every `Thread` use in this file really wants the extension type.

The same renames ripple through sibling files. The `m_gpsType` and `m_weatherStationType` defaults need updating. The weather default was `NoPortable` and also becomes `None`, which I should keep consistent with the setters here. Further changes follow from the same library update. `ParameterChange.ValueAfterHardwareHandling` becomes `Defaulted` and `List` becomes `ValueDomain`. The bandwidth handler's `IEC619722007`/`OriginalFilter` pair becomes `Octaves`/`ThirdOctaves`. Other `Ready` assignments become `Init`. The pause/resume error codes change, and `FeedBack` values become `NoFunction` and `Continue`. A stale `DataStatus` alias goes away. Where the old names were not one-to-one, the mapping needs a careful read. An example is `ReadyToRemove`, which now maps to `Paused` while keeping the remove-disk message and bit 0x4.

Tests should pin down a few behaviours. After acquisition is set up, `ServiceState` reads `Init` and the error bit in `NMTStatus` is cleared. After the forced setup, `CPBBandwidth` and `DSPProgram` are both `Octaves`. `GPSType` is `None` when the port check fails, when opening fails, and after closing, and it becomes `ZZ0229` only after a valid GPGGA fix. `WeatherStationType` is `None` on each of its three failure and close paths. The board wait must return on any single event rather than requiring all of them. That is best covered by signalling one handle and checking that rc equals its index.